When a KWL400 (PARAM_ID 13 and above) is connected, the configuration screen enables the wrong sensor controls. It offers a sensor option field that does not fit this device and leaves the sensor-type selector and its label disabled. On the service page, the KWL42 humidity, CO2/VOC and sensor-timing fields become editable, and the Ventilogrim frost temperature comes back on even though it is meant to be locked for KWL400. Reset paths also leave some KWL70 controls enabled. The UI should offer only the settings that apply to the connected model, so technicians cannot change parameters that do not exist on that device.

The enable logic works in layers. One block runs per device, and for PARAM_ID >= 13 (KWL400) it sets which KWL70 sensor controls are on. It switches on SENSOR_Opt_Int_KWL70, the FTF stop time and its label, and switches off PAR_V_FROSTTEMP_KWL42. Later, the service-mode block and the Ventilogrim-Frostschutz region set controls to true with no model check. The first of these covers the whole group of KWL42 sensor threshold fields: SENSOR_FEUCHTE_AD_LS_*, SENSOR_CO2_VOC_AD_LS_*, SENSOR_ZEIT_LUEFTUNGSSTUFE and their labels. The second turns PAR_V_FROSTTEMP_KWL42 back on. For a KWL400, that undoes the earlier per-model decision.

The first fix is in the KWL400 branch. The right control to unlock there is the sensor type selector, SENSOR_TYP_KWL70, with its caption SENSOR_TYP_Text_KWL70, and not SENSOR_Opt_Int_KWL70. I swap those, so the caption and the selector are enabled together in the KWL400 branch.

The later unconditional enables need a guard. I could move all of this into the per-model branches, but the service block and the frost region are organised by feature, and changing that layout would touch many more lines. A local `PARAM_ID < 13` check around the KWL42 sensor group and around the frost temperature is the smallest fix that stops them overriding the KWL400 setting. It also keeps the present behaviour for KWL42, KWL60, KWL70, KWL140-ECO and KWL180-ECO. I add comments naming the models on each side of the split so the cut-off at 13 can be read in place. The boundary has to match the existing `>= 13` test exactly, so the two sides leave no gap and do not overlap.

The disable/reset path is also incomplete. It turns off the KWL42 sensor-time controls but not their KWL70 counterparts: SENSOR_ZEIT_LUEFTUNGSSTUFE_Service_KWL70, L_Sensorzeit_LS_Service_KWL70 and L_Sensorzeit_LS_Einheit_Service_KWL70. Those can stay enabled after a reset. In the same way, the KWL70 temperature list turns off T_ODAcomp_KWL70 but not T_ODAcomp2_KWL70. I add both to the reset lists so each state is fully cleared.

Other work follows from this. SENSOR_TYP_KWL70 and SENSOR_TYP_Text_KWL70 must exist in the XAML, and SENSOR_Opt_Int_KWL70 may now be unused or enabled somewhere else. I still need to check whether any other place enables it for KWL400. I should also check whether other "enable all" sections set KWL42-only controls without a model guard. Those sections probably need the same treatment, but that is outside what I am fixing now.

For testing, I would simulate connecting devices with PARAM_ID 12 and 13 and go through the service mode and frost-protection paths. With 13, PAR_V_FROSTTEMP_KWL42 and the KWL42 sensor threshold group must stay disabled, and the SENSOR_TYP pair must be enabled. With 12, those controls must behave as they do today. After a reset, the three KWL70 sensor-time controls and T_ODAcomp2_KWL70 must be disabled.